When starting an active search for all devices fails at the native call, the search for that service name is left pending. Every later search for the same service name is then refused until a device-list callback for it arrives or the wrapper is disposed. Plugin loading has a similar flaw: if the native load call fails and the loaded callback never fires, the async load never returns until disposal. Both operations should fail at once on a native error and leave nothing behind, so a caller can retry.

Right now ClientStartActiveSearchAllAsync registers a TaskCompletionSource in searchTaskSourceDic under the service name before calling SmartthingsClient.StartActiveSearchAll. If that call returns something other than Error.None, the method logs the error and returns DISCOVERY_RESULT_INVALID, but the entry stays in the dictionary. The existing comment already says the consequence: later calls fail TryAdd for that name. PluginLoadAsync has a worse version. It registers in pluginTaskSourceDic, calls SmartthingsPlugin.Load, only logs the result, and then awaits the task. On a native failure nothing may ever complete it except Dispose.

The fix in both places is to take the entry out of its dictionary with TryRemove on the failure path before returning. In the plugin path I also return LOAD_RESULT_LOADING_FAILED right away, which is the same value Dispose sets, so callers see one failure result either way. I could complete the TaskCompletionSource with a failure instead of removing it, but that leaves a completed entry that still blocks TryAdd. Removing it, as the normal completion path appears to do after the await, keeps the dictionary clean. I use TryRemove rather than assuming the key is there, because a callback or Dispose could race and remove it first. Both comments need rewriting to match the new behavior.

A test should make the native start-search call fail, then check that a second search for the same service name gets past TryAdd and starts. For plugins, a failing Load should return LOAD_RESULT_LOADING_FAILED without Dispose, and a retry with the same plugin name should not be rejected as a duplicate.